The selection handler for the 60° centre-hole spec list is hard to read and its comment is misleading. The d column goes through several local copies, one of them named after the dma column, so it looks as if tab B shows dma. The comment also says tab A shows dma where the others show d, when the A tab's d field already shows d. I want the handler to read plainly: one value for the d column, used by every tab. What appears on screen must not change, and the comment should describe the real behaviour accurately.

Right now `k60t_SelectedIndexChanged` reads the d column into `r`, and the dma column into `da`. It then assigns `r` to three more locals, `dma`, `d` and `dmc`. Tab A writes `r` into `d60att` and `da` into `dm60att`. Tab B writes `dma` into `d60btt`, and tab C writes `dmc` into `d60ctt`. Every one of those d fields therefore already holds the d column. The only real dma value on screen is `da` in `dm60att`.

The trouble is the naming, not the numbers. A local called `dma` that holds the d column sits right next to `da`, which holds the dma column. A reader reasonably assumes tab B shows dma. The comment feeds that reading: it says a row with d = 2 and dma = 4.25 shows 4.25 on tab A and 2 elsewhere. That glosses over the fact that tab A's own d field shows 2. The aliases give no benefit. They are plain copies that nothing modifies, so they only blur the intent.

I'll read the d column straight into `d`. I'll drop `r`, `dma` and `dmc` from the declaration and delete the three copy assignments. The A, B and C branches will then all use `d` for their d fields. I could instead keep one alias and rename it, but any second name for the same value invites the same confusion. `d` already exists and matches the column name, so it is the obvious choice. I'll rewrite the comment so it says all four tabs show the d column and only `da` carries dma, for tab A. The example stays with the same numbers, now stated correctly.

Before I delete the locals, I need to check that the R branch and the rest of the method never use `r`, `dma` or `dmc`. The R branch probably uses `d` already, but I'll confirm it, because a stray reference would fail to compile. The conversions of all numeric columns stay as they are, whatever Z is. A DBNull in any of them still throws, and a Z value outside A, B, C and R still changes nothing. I'm not touching either behaviour here, since this is a naming cleanup.

A test should pin down that nothing visible changes. Use a row where d and dma differ, for example d = 2 and dma = 4.25. For Z = A, check that `d60att` shows "=2" and `dm60att` shows "=4.25". For Z = B and Z = C, check that `d60btt` and `d60ctt` show "=2". Also check that each branch still blanks the other tabs' fields. Running this before and after the edit confirms it is behaviour-preserving.